Several numeric text boxes in the 3D vector drawer crash the program when given a large whole number. Something like 40000, or a negative number beyond the 16-bit range, passes the existing integer check but then fails when it is turned into a 16-bit value. The handlers include the segment-count fields. Instead of throwing, these fields should ignore a value that does not fit in 16 bits, the same way they already ignore text that is not a number. The fix matters because users type into these boxes freely, and one mistyped digit should not take down the application.

Each of these text-change handlers calls thisW.CancelDraw() first. The first one is the exception: its visible lines start at the parse. Next, each handler checks the text with Int32.TryParse and returns early if the text is not an integer. Then it calls Convert.ToInt16 on the same text to get something like segments. So the guard is checking the wrong width. Any string that parses as an Int32 but falls outside the 16-bit range gets through the guard, and Convert.ToInt16 throws an OverflowException. The comment in the first handler already says that only whole numbers from -32768 to 32767 fit. The guard does not enforce that.

The smallest consistent fix is to keep the Int32.TryParse and add a range check on the parsed val against Int16.MinValue and Int16.MaxValue. The handler then returns early exactly when Convert.ToInt16 would fail. I could switch to Int16.TryParse and use its result directly, which would remove the double parse. But every handler is built around an int val followed by a separate Convert.ToInt16 call. Keeping that shape and only tightening the condition touches one line per handler, and the rest of the logic stays the same. The bounds are inclusive, so -32768 and 32767 are still accepted. The same edit goes into all six handlers so none is left crashing.

This does not decide whether zero or negative segment counts make sense. Whatever the later code does with those stays the same and probably needs a separate look. A test should type 32767 and -32768 into each field and expect them to be accepted without error. It should type 32768 and -32769 and expect no exception and no change. Non-numeric text should still be ignored as before.